The category node constructor assigns the name field to itself, which does nothing and triggers a compiler warning. The volume scan also keeps needless temporary arrays. I want this cleaned up so the code reads clearly and builds without warnings, with behaviour unchanged.

In the CategoryNode constructor, `name = @name;` assigns the field to itself. The `@` prefix only marks a verbatim identifier, so this is a self-assignment that leaves `name` exactly as it was. It looks as if it sets something, but it doesn't, and the compiler probably warns about it. I am dropping the line rather than giving it a real default, because inventing an initial name would change behaviour. If some caller relies on a particular initial name, that still needs a look separately. Setting `type = NodeType.Category` stays in place.

In the volume scan, the `fis` and `dirs` locals exist only to feed a single `foreach` each. A `foreach` evaluates its source expression once, so calling `dir.GetFiles()` and `dir.GetDirectories()` inline keeps the same calls, order and results. Files are still added before directories, and listeners are still notified before the scan. A test should confirm that a new category node still reports the Category type, and that scanning a known directory adds the same files and subdirectories as before.